On the purchase order, payment and allocations pages, several lookup boxes have a focus script that reads a flag field by id. That flag is set once the box's full list has been opened, so that the next focus posts the chosen value back. If the field is missing from the form, the script fails and the choice never posts back. This affects the order number, vendor, ship-to, project and item boxes on the purchase order, the project box on payment, and the project box on allocations. Each page's form should carry the flag its boxes read, and tests should keep it that way.

Each of these lookup boxes has an onfocus script that calls getElementById on a flag and, depending on its value, posts back. The flag is meant to be a plain hidden input in the form. If a page's markup lacks it, getElementById returns null and the script breaks on focus. So the fix is probably in the .aspx markup of the three pages: add the hidden inputs under the ids the scripts already use. The alternative is to rewrite the scripts to tolerate a missing element, but that would hide the fault rather than restore the post-back. I still need to confirm each id against its script.

The tests should not hard-code ids where they can avoid it. I'll read the box's onfocus attribute and pull the id out of the getElementById('...') call with a regex. Then I'll assert that the form's markup contains a hidden input with that id. Because the inputs are plain markup, they show up as LiteralControl children of the form once the page is built from its .aspx. Concatenating their Text gives something to search. The search has to be for the exact opening `<input type="hidden" id="…"`, so a mention of the id inside a script doesn't count.

The purchase order can open fully under a DataHost, with the user logged in, MainSecurity_PurchaseOrder set in the session and the connect string pointed at the host. While it's open, I'll also check that a new user sees pnlGridPreviousPOs with display none. That is cheap and guards the opening state. Then I loop over TxtBxAjxListPON, TxtAjxVendor, txtShipToAjx, txtProjectIDajxForPoDet and txtItemIDajxForPoDet.

Payment is harder. Its Load builds data objects on OleDb, which Mono lacks, so I can't open it normally. Instead I build it from its .aspx and set ddViewBy's SelectedValue to "Reference", as though that view had been posted. I run the list's OnLoad by itself and then run PreRender. I set Client_CustomLabel to "Customer" and PaymentSecurity in the session first. That lets me pin down two more things. The first view item takes the custom label. The lstclient image's onclick carries txtBx=30&, which is the REFNUM list in ListHandler; the trailing ampersand keeps it from matching, say, 300. After that I check txtProjectID's flag.

Allocations is the awkward edge. The PreRender that sets the project box's focus script first reads allocations with a parameterised query that the data host doesn't answer. So I can't get the attribute to extract the id from. For that page I assert the known id, hdn_doPostBackProject, directly against the built page's markup. It's weaker than deriving the id from the script, and the test comment should say why.

All three tests run through InSite with "005_WebSuite", like the rest of this class. The helpers stay private and shared next to them.